The dialog service is defined twice in the same namespace, so the app does not build. Each definition has its own versions of the message, confirmation and star-rating dialogs. I want one service where every dialog, including these three, waits for the open dialog to close before it shows, uses the same reseller colour, and returns the same results as before.

Today this file declares its own non-partial DialogService with a ResellerColorStyle property that defaults to "White". Its ShowMessageAsync, ShowConfirmationAsync and ShowStarRatingDialogAsync call ShowDialogInternalAsync. The other file declares a second DialogService with the same names. Its copies of these methods set a host window, and it has EnqueueDialogAsync, which serializes every request through _dialogSemaphore. Two full declarations of one class cannot build. Even if they could, dialogs sent through ShowDialogInternalAsync would skip that queue and could open a second dialog on the same RootDialog host.

I'll make both declarations partial so they form one class. This file keeps the three methods, which build dialogs that carry ResellerColorStyle, and the other file keeps the queue. The three methods will call EnqueueDialogAsync. I'll drop the local ResellerColorStyle and its "White" default, because the other file's countdown and reconnect dialogs read the same member and there must be only one. I still need to check where that property is declared now and what its default is. I also need to check whether this file's _dialogLock and DialogIdentifier become dead. A test should pin down three things: a second dialog requested while one is open waits until the first closes, confirmation parses true and false correctly, and rating falls back to 0 when the result is not an int.